The 022 chassis tool's Snmp classes and panels will not build against the shared device base class. They use older property names for the physical indexes and the parameter hashtable. They keep a CDevForCMD, not a CDevice, as their device. They also need a common way to fetch a parameter group by tab index so the background panel refresher can drive them. We want the base class to serve the 022 code as well as the other tools, without breaking existing users.

Today the base Snmp class exposes physicalIndex1, physicalIndex2 and paramHashTable, and types thisDev as CDevice. The 022 classes refer to phyIndex_Mdule, oidEndChar and pmsHashTb, so I add those as plain pass-through properties onto the same backing properties. That way there is one piece of state under two names, and no risk of the two drifting apart. A rename across the 022 code is the other obvious route, but it touches many files, so I leave their names alone. I widen thisDev to CDevForCMD. The comment in my change says CDevice derives from it, so existing assignments of a CDevice still compile. I still need to check the places that read thisDev and use CDevice-only members, since those now need a cast.

The refresher thread calls getPmWithTabIndex on a WosBaseSnmp and casts the result to CDeviceParam. So the base class needs a virtual getPmWithTabIndex returning BaseParam. The 022 classes override it. The other classes already implement Dsnmp, so the base version casts this to Dsnmp and forwards the call, returning null when the cast fails. An abstract method would force every subclass to change, so I avoid that. A test should check that a Dsnmp subclass's result comes through the base call, that a non-Dsnmp, non-overriding class gets null, and that each old-name property reads and writes the same value as its new name.